The equation classes in the IS800_07 Equations namespace hold each computed value in a local named `num`. The name is vague and gives no hint that it is the value being returned and logged. We want that local to have a clear, consistent name across the equation classes, so the code reads more easily during review and maintenance. Behaviour, results and log output must not change.

In this net shear area equation both `Calc` overloads follow the usual pattern. The factored one computes TimesFactor times 2·t_p·(e_1 + (n_1−1)·p_1 − (n_1−0.5)·d_0). The unfactored one computes the same bracket without the factor. Each stores the value in `num`, passes it to `EqFlangePlateNetShearArea.WriteToLog` when `EqEquation.IsLogginActive()` is true (the unfactored one passes a factor of 1.0), and then returns it. The only problem is the name. `num` says nothing, and the same name shows up in every sibling equation class. I'll rename it to `result` so it's obvious this is the value both logged and returned.

I'm doing a plain rename rather than returning the expression directly. The value is used twice, once for the log and once for the return, so it needs a local, and a single name across all the equation files keeps them uniform. The same rename goes into the other equation classes, like the effective net area, buckling length and T-stub ones, and the rest still need a look to catch every leftover `num`. The formulas, the 1.0 factor passed to the log and the logging guard all stay as they are. Nothing observable changes, so the existing tests should pass untouched. A useful check is that both overloads return the same values as before for a few sample inputs, and that the factored overload with a factor of 1.0 matches the unfactored one.